The image editor's command set gives nothing usable: every command on it is null until something fills the field. Toolbar and menu bindings for open, save, undo, redo, flips, rotations, invert colors and running a tool therefore do nothing. Each should be a working command tied to its editor.

At present ImageEditorCommands only declares private fields such as executeTool, flipHorizontal, rotate180 and undo. The property doc already says each accessor hands back its field as it stands, which means null until the field is set. Nothing sets them, so anything bound through these properties gets null. The routed side has the same gap on its static fields, and that probably needs a static constructor giving each routed command its display text and name. The concrete command classes, each deriving from ImageEditorCommandBase and taking a RadImageEditor owner, also need writing or finishing.

I plan to give ImageEditorCommands a constructor that takes the owner, keeps it, and builds every command eagerly for that owner. I could instead create each one lazily inside its getter, but that would change accessors whose documented behaviour is to return the field as it stands. Eager creation keeps the getters plain and costs only eleven small objects per editor. Whoever creates this class, probably the editor itself, still needs a look so that it passes itself in. A test should check that every property is non-null after construction and that each command's owner is the editor that was passed in.